Splitting a polyline into parts at the requested distances misbehaves in two ways. When a requested cut distance is longer than the line itself, the cut position ends up as a length value instead of a point index, so later code uses a wrong position. When a part is closed back to its starting point, the closing segment goes to the second vertex instead of the first, so the outline is distorted. Both should produce correct geometry.

The two search loops walk along the vertices, summing segment lengths into jj1 and jj2. They stop only when the running total reaches iOut[1] or iOut[2], and at that moment they swap the accumulated length for the index jj. If the target is never reached, the loop ends with jj1 or jj2 still holding a length, which the code after the loop probably treats as a vertex index. That can go past the data or cut at a nonsense place. I want the same break to also fire when jj hits k3, which is probably the last vertex the loop visits, so the cut clamps to the end of the line and the variable always holds an index. I am not rewriting the loops with a separate length variable. The existing reuse of jj1/jj2 works once the exit is guaranteed, and keeping the change small avoids touching the code that reads them afterwards.

In the two places that append a closing point to xPart1/yPart1 after adding up dstLen, the point comes from x[1], y[1]. The vertex arrays are probably indexed from zero, since the loops reach back to jj - 1. If so, the first vertex is x[0], and the closing point should use index 0 in both places. A test should cut a line at a distance greater than its total length and check that the cut lands on the last vertex. It should also check that each closed part ends on the same coordinates it starts with.